When the spell tower target overlay is set up more than once against the same world, its handlers for battle stage changes and editor mode changes get subscribed again each time. The overlay then reacts to a single event several times. Each handler should run exactly once per event, however often setup runs.

The overlay's setup subscribes HandleBattleStageChanged to world.BattleDirector.StageChanged when a battle director exists. Otherwise, if there is an editor, it subscribes UpdateForEditMode to both world.Editor.EditModeChanged and ShowEditModeInfoChanged. Each path then calls the handler at once with the current state. Nothing guards against a repeat, so if setup runs again on the same overlay and world, for example on a reattach, the delegate goes onto the invocation list a second time and fires twice per event. That is wasteful at best and, if the handler removes the overlay, it probably runs removal twice.

The simplest fix is to unsubscribe the same handler just before subscribing. In C#, removing a delegate that is not present does nothing, so this is harmless on first setup and leaves at most one copy afterwards. A flag tracking subscription state would also work, but it adds state that can drift. Whether teardown already unsubscribes these handlers still needs a look. A test should run setup twice, raise each event once, and check that the handler runs a single time per event.